The article master classes (Artikel, BasisArtikel) now live under WaWi.Artikel.Artikelstamm instead of the old ArtikelModul namespace. The XML export dialog still resolves the article export area by the old type name, so it should find the type again under its new namespace.

When the user picks "Artikel" as the export area, the dialog sets dll to Dlls.WaWi and sets classname to the string "ArtikelModul.BasisArtikel". Because this is a string, the compiler cannot catch it when the class moves. Now that BasisArtikel is WaWi.Artikel.Artikelstamm.BasisArtikel, the lookup in that assembly probably fails at runtime instead of at build time. The fix is to update the string to the fully qualified new name. Using typeof here would tie the dialog to the WaWi assembly at compile time, and the Dlls/classname pattern seems meant to avoid that, so I keep the string.

The comment near buExport also names ArtikelModul.Artikel as an example, so I update it to match. Other branches, such as "Lieferantenkatalog", probably use their own namespaces, and those still need a look to confirm none of them point into the moved classes. A test should select "Artikel" and check that the type resolves and its members can be listed.